The battle tests reach into the game's internals instead of playing it. They start fights by calling the tutorial restarter or the death match settings directly, open the pause menu through the controller's toggle, and settle fights with a scripted hit helper. Menu buttons, the HUD's Attack, Pause and joystick, and the result window's Menu button are never exercised. Broken wiring in any of them would go unnoticed. The tests should instead drive each flow the way a player does: from the main menu, through a real fight, to the result or revive dialog and back to the menu.

Today each battle test sets up its fight by hand. The tutorial test builds a TutorialRestarter and calls RestartTutorila. The death match test builds DeathMatchSettings and calls StartDeathMatch(1). The pause test calls GameEndController.TogglePause. Outcomes come from Hit between two characters, or from calling StaticBattleGenerator.Finish directly. The logic underneath gets covered, but nothing proves that the buttons a player touches are wired to it. That gap is what I want to close.

I'll add a few small helpers. Press clicks the main menu buttons in turn, found under MainMenuManager by name, then runs two frames so the loaded scene is composed and its spawns are done. Hud clicks a named button under GameEndController. Fight loops for up to 3000 frames of 0.05 seconds each. If it is given a foe, it steers the joystick axes toward that foe whenever the foe is more than a unit away. It presses Attack every frame and stops once a BatleResultWindow exists. BackToMenu clicks the window's child 2, the Menu button, and asserts that the main menu is back. With these, the story test can play the first story fight by walking at match.Wariors[1][0]. It checks the VictoryPanel, progress 1, gold up by 40 plus 10, and the Next button (child 3) being active.

Death match gets the same treatment through "DeathMatch2". The player is boosted to MaxHealth 1000 and strength 200, so it wins by blows. Then gold should move by minus 150, plus 300, plus 20 for each frag, and Next should be hidden. A second run with health and strength of 10 must end on the DeadPanel and cost only the 150 bet. The analytics events must then read DM_Win_medium, then DM_Lose_medium. The tutorial test goes through Preferences then Tutorial. It asserts scene 2 and BattleTutorial params, that the ButtonClickHint and JoystickSwipeHint are present, and that winning leaves gold unchanged. The old tutorial test finished with a win over 2 and expected 0 gold and progress 3. That check goes away.

The revive test now starts from the menu too. Instead of calling Hit, it just lets the enemy strike the player down. It waits up to 1000 frames for ReviveCharacterDialog to appear, then asserts that the player's health is 0. The pause test uses the HUD's Pause button. It also covers a new path: in a death match, pressing Menu and then the confirm's Back must close the pause panel, with no GamePauseMenuBtn left. Only a second Pause, Menu, and Leave takes the bet (gold minus 150) and logs Menu_DM_medium. Returning to the menu is checked through MainMenuManager rather than _loaded, after Host.Run(0.1f).

Some things outside the tests have to exist for this to work. The battle scenes need a real HUD with a Joystick, an Attack button and a Pause button. The result panels need Menu and Next buttons. The tutorial arena's hints need to sit over that HUD, and the preferences panel needs a Tutorial button. Something also has to actually move bodies and strike, for the player from the axes and for bots toward the nearest foe. Because bots now walk, the spawn-position test can no longer demand exact equality with the spawn points. I'll loosen it to a distance within 0.1. I'll also set the GdprState preference to Accepted in the constructor. Probably a consent prompt on the main menu would otherwise get in the way of the button presses.

For edge cases: Fight must terminate even if no window opens, so the frame cap matters, and the null return will then fail the test with a null reference as soon as the window's name is read. The joystick is only steered when far from the foe, so the player doesn't jitter on top of it. Gold is read after Press, yet the expected sums still take off the 150 bet, so no bet is taken at start.